The Facebook friend-list script is hard to read and maintain. Several handlers use throwaway names such as obj, inventroy (misspelled), st, cArray, bs, test, tmp and temp, and the friend loop reads the profile's friends list through the full path even though a local copy already exists. There is also a redundant cast when cloning the row template. I want this code cleaned up so each variable says what it holds: user data, inventory counts, level stars, buttons, invite recipients and reward coins. Behaviour must stay exactly the same.

Right now the friend-list method stores FacebookProfile.main.friendsList in a local friendsList. The emptiness check and the foreach still go through FacebookProfile.main.friendsList anyway, so the local is only half used. Each row is created with Instantiate(friendInfo), and the result is cast with "as GameObject" before taking its transform. The user-sync callback names its JSON parameter obj and reads the inventory into a misspelled string inventroy. It splits that into st, parses six integers for SyncData, and turns level_score into a char array cArray. That array goes to SyncLevelData, and its length minus one goes to setLevelNum. RefashButtonState loops over an array called bs. Both the invite reward handler and SendHeartFB pull "to" out of the result into a variable called test. The invite handler then splits it into tmp and computes a capped coin amount in temp.

Nothing here is broken in terms of what it computes. The problem is that the names carry no meaning. A reader has to rebuild what each value is from the comments next to it. The inventroy typo also tends to spread through copy-paste. So the plan is a rename-only pass. The parameter becomes userData, and the strings, arrays and the coin total become inventory, counts, levelStars, buttons, recipients, invitedIds and rewardCoins. At the same time I drop the redundant parentheses around the JSON lookups and around levelScore.

For the friend loop, the simplest fix is to use the local that already exists in both the check and the foreach. Another option is to delete the local and keep the long path. But using the local reads better and evaluates the singleton chain once. It only matters that FacebookProfile.main.friendsList is not reassigned between the assignment and the loop, which it cannot be within this synchronous block. For the clone, I drop the "as GameObject" cast. This only works if friendInfo is declared as a GameObject, so that the generic Instantiate overload returns GameObject and .transform is available. I believe it is, given that the code already uses friendInfo.transform.parent. Still, I need to check the field's declared type before relying on it. If friendInfo were typed as Object, removing the cast would not compile.

The renames are all local variables and one private method parameter. UserSaveController_OnGetUserCompleteAction is subscribed and unsubscribed by name, not by parameter name, so renaming obj to userData affects no callers. No public member, serialized field or method name changes, so scene and prefab references in Unity are unaffected. The misspelled RefashButtonState coroutine and addConin_Count stay as they are. Renaming them would reach beyond this file, or into string-based StartCoroutine calls that I would have to hunt down.

I have to keep every expression exactly as it is apart from the names. That means the same indices 0 through 5 into counts, the same Length - 1 for setLevelNum, the same string.Empty comparison on recipients, and the same cap against GameData.coinMaxInvite. The comments describing inputs and limits stay in place and still match the code they sit next to. The SendHeartFB rename is cosmetic, since that value is only logged.

A test should confirm identical outcomes before and after. Use a user payload whose inventory is "5,3,0,2,1,100" and whose level_score string has a known length. It should produce the same SyncData arguments, the same char array for SyncLevelData, and setLevelNum equal to that length minus one. An invite result with seven ids, a bonus of 10 and a cap of 50 should still add 50 coins, and an empty "to" should add nothing. The friend grid should still get one active row per friend under the template's parent, and nothing at all when the list is empty.